The grid lookup editors for Ventsim notes are still written against an older data layer. They call loader methods and bind to column names such as SA_ID, MI_Description and SS_Name that the current notes data access and its models no longer provide. So the mine, group, activity, level, status, reason, manager, user, station, record-type and unit dropdowns cannot be built. Each lookup should load from the current data access and bind to the fields its models now use. Forms should be able to create the lookups without passing a data access. Synchronous row checks need the stored record types and site statuses.

Today every Get…LookupEditor method hands GetEntityLookupEditor an *Async loader from the data access, along with value and display member names from the old schema. Mines use SA_ID and SA_PropertyTitle, activities use MI_Id and MI_Description, managers use Displayed_fullname, users use UserId and UserFullName, and stations use SS_Name. The class also pulls in BralaNex.ViewModels and BralaNex.VentsimManority, probably because those old models lived there. The data access the module now wires up exposes loaders named GetAllMines, GetAllGroups, GetAllActivities and so on. Its models carry plain Id and Name fields, Status for site statuses, and StationName for stations. I need to confirm those property names on each data model before relying on them. Once the loaders and members line up, the two old usings can go.

I plan to keep the shape of each method and only swap the loader and member strings. The text-valued variants keep storing their display field, now Name or Status. Stations stay keyed by their name, so the uniqueness caveat in that comment still holds. The levels editor changes meaning: it used Depth as the value and Level as the display, and it will now use Id and Name. That removes the equal-depth collision its comment warned about. Any grid column bound to this editor that still holds depths will stop resolving, so the callers of GetLevelsLookupEditor need a look.

The area-unit list is built from UnitDataModel, using UnitDescription, WellLogAreaUnits and XType. I doubt the current unit model still has those fields, so a small private AreaUnit class inside the lookups keeps the fixed list self-contained. I will derive it from TrackChangeProperties, probably because GetEntityLookupEditor constrains its item type that way; I need to check that constraint. The values and their odd Id-versus-code ordering stay exactly as they are.

The module now builds a service provider and registers this class as a singleton next to a singleton INotesDataAccess. Forms also construct lookups themselves, so I will add a parameterless constructor that chains to the existing one with VentsimNote.GetNotesDataAccess(). That way it shares the same data access instance rather than creating a second one. When both constructors exist, the container should still pick the one that takes the data access, since it can resolve that parameter.

Row validation runs synchronously and needs to check a row against the stored record types and site statuses. Making every validation path async is too invasive, so I will expose RecordTypes and SiteStatuses as properties. Each one runs its loader through Task.Run and blocks on GetAwaiter().GetResult(). Going through Task.Run avoids deadlocking on the WinForms synchronization context, which a direct .Result on the UI thread could do. The cost is that the first call blocks the UI until the load finishes. The data access is meant to answer from its cache after that, and I will say so in the doc comment. Each access returns the loader's list, so callers should not mutate it.

A test should check the value and display member of each editor against the new names. It should check that GetAreaUnitsAsync returns its four entries with unchanged Ids, codes and descriptions, and a fresh list on each call. It should check that RecordTypes and SiteStatuses return what a stub data access yields. Finally, it should check that the parameterless constructor uses the module's shared data access.